The StringUtils helpers do not behave like their commons-lang namesakes. isBlank and isNotBlank treat whitespace-only text as real content. trimToNull hands back empty or blank input instead of null. trimToEmpty returns null for null input. substring throws when the requested length runs past the end of the text. Callers ported from Java depend on the Java semantics, so these helpers should match them, and the class summary should describe the trim exceptions correctly.

Right now every helper is guarded by String.IsNullOrEmpty and passes input it does not handle straight back. That fits replace and lowerCase. It is wrong for the blank checks, because text of only spaces counts as not blank. It is also wrong for trimToNull: "" comes back as "", and "   " comes back trimmed to "" instead of null, which contradicts the helper's name. trimToEmpty gives null for null, so a caller expecting a non-null string can hit a null dereference. substring passes len unchanged to Substring, which throws whenever start plus len goes past the length. The commons-lang version just stops at the end of the text. I'll clamp len to txt.Length - start and leave start as it is. Bounds on start are not what this change is about. I could have made the shared guard in every helper whitespace-aware, but replace and the others should still pass whitespace through unchanged, so only isBlank, isNotBlank and trimToNull switch to IsNullOrWhiteSpace.

The class summary currently claims the trim helpers return null and empty input unchanged. The note on trimToNull says empty input stays empty. Both become false, so I'll rewrite the summary and drop the note. Tests should cover isBlank("  ") as true and isNotBlank("  ") as false. trimToNull should give null for null, "" and "  ", and "a" for " a ". trimToEmpty(null) should give "". substring("abc", 1, 10) should give "bc". Callers that relied on the old pass-through behaviour probably need a look.